When deadlines are imported, a line with a new name is skipped whenever its display order matches an existing row. For example, "60 days" and "90 days" that both have order 1 are not both added. Only lines whose names are already present should be dropped, so that every new deadline gets imported.

The duplicate check in the deadline import walks every row of DeadlinesDataGrid. For each row it compares cells 0 through details.Length - 3 against the incoming line's fields, and it marks the line found when any one of them matches. With the loop bound at Length - 2, the DisplayOrder column is part of that comparison. As a result, two different deadlines that share an order count as the same line, and the second is silently dropped. Order is not an identity, and the Id stays excluded as before.

I am tightening the bound to Length - 3 so that only the language name columns decide whether a line is already present. The comment needs to say the same thing. A test should import "60 days" and "90 days", both with order 1, next to an existing "30 days", and then expect all three names. The companion fix to the ratings import, which re-reads deadlines after creating one, is covered in the same test.